In BaseMng, the loops that hide and later destroy the recipe sprites assume each plant ID in leanPlantIDList produced a sprite in recipeList. When some IDs produce none, the lists differ in length and the indexing can fail. Hiding and cleanup should cover every sprite that was actually created, and only those.

Both loops currently run over leanPlantIDList by position but index into recipeList. The hide loop's own comment says it assumes every id produced a sprite. When an ID produces no sprite, recipeList is shorter, and indexing it with leanPlantIDList's count probably goes out of range. The cleanup loop, which counts down from leanPlantIDList.Count-1 and calls Object.Destroy on recipeList[i], has the same fault.

The fix is to bound both loops by recipeList.Count, since that list is the one being indexed. I still need to check that nothing else relies on the two lists lining up by position. I'm keeping the outer leanPlantIDList.Count > 0 guard on the destroy loop. When recipeList is empty, the loop just does nothing. A test should build a leanPlantIDList where some IDs yield no sprite, then check that the hide and destroy steps run without an out-of-range error and still reach every created sprite.